On the family migration settings screen, if moving unassigned pumping records to the selected family fails, the page stays stuck in its busy state. The busy indicator should always clear after a migration attempt, and the page should not navigate back when the migration fails.

Right now the handler sets IsBusy to true, awaits _updateManager.MigrateUnassignedPumpingToFamily with SelectedFamily.FamilyId, sets IsBusy back to false, and then calls _navigationService.GoBack. The existing comment even admits the flaw. Any exception from the migration skips the reset, so the busy state never clears, and the exception escapes an async handler where it will probably go unhandled. I want a try/finally so IsBusy is cleared on every path. I also want a catch that returns early, so a failed migration leaves the user on the page instead of navigating back as if it worked. The later sharing-prompt logic depends on returning from this page, so it is reasonable that it is skipped too. I need to import System for Exception.

Swallowing the exception without any feedback is a limitation. Whether a message or logging belongs here still needs a look. A test should make the update manager throw and assert that IsBusy ends false and that GoBack is not called. On the success path, it should assert that IsBusy is false and that GoBack is invoked.